UI tests that drive modal boxes and file dialogs are unreliable. A dialog form can be answered twice and swallow a queued answer meant for a later box. Disposing a test can hang when a window asks "save changes?" while closing, because nothing answers it. Each dialog showing should get exactly one answer, and teardown should always finish.

Right now pTimer_Tick starts every tick by dropping from pHandled any form that is not visible, and then handles every modal open form not in the set. That polling runs on its own schedule, not the dialog's. A form that is modal but not visible at that moment, such as a dialog not yet shown or one that is still hiding, probably leaves the set and gets handled again, taking a second entry from Answers. The comment notes that a file dialog keeps its form from one showing to the next, so I do need a form to leave the set once it really hides. I'll add a VisibleChanged handler when the form enters pHandled and remove the form only when Visible turns false. That ties removal to an actual hide rather than to whatever state the poll happens to catch.

Dispose stops pTimer before it closes the forms. A window that asks on closing then shows a modal box with no timer running to answer it. I'll clear Answers so leftover answers aren't used, close the forms while the timer still runs so such a box gets "No", and stop the timer last. A test should check that a dialog shown several times gets one answer each time, and that teardown finishes with unsaved changes.